In the Android RecyclerView swipe-to-edit feature, edit action buttons behave differently depending on whether an edit action command is bound. Without a command, the buttons are always visible, and a recycled row can show actions still open from another row. Both cases should behave the same way. The buttons should start hidden and appear on touch. Open actions should stay with the row that opened them and not follow a reused view holder.

When the editing layout is built, the code reads EditActionCommandProperty from the RecyclerView. Each action button is set to Gone only if that command is non-null. With no command, the buttons are visible from the start and never reset. The close path in the holder likewise hides buttons only when a command is bound. There is a second problem in bind: a holder that is reused for a different item keeps its swipe state, so a row the user never touched can appear with its actions open.

I'll make the buttons always start Gone and drop the command lookup here. The touch handler needs a matching branch: with no command and a ViewHolder present, it makes every button Visible. The close branch should hide the buttons whenever any exist. In bind, if viewHolder.Item differs from the new item, I call SwipeTo(ContentState.ContentView, 0) so the move is instant and not animated. Rebinding the same item leaves its state alone. Tests should cover three things: the no-command case shows all buttons on touch and hides them after closing, the command case still filters buttons per item, and scrolling an open row off screen and back never leaves another row open.